Players in a match look and feel much barer than the knight shown in the start menu. The in-game player has no team-coloured knight body and no armour pieces, no flag in hand and no arrow on the map. Firing has no muzzle particles and no shake. Held gun, bomb and bandage have no motion of their own. Bullets do not push what they hit, and bomb blasts do not tremble the view. Every weapon's shots look alike, and the ghost has no material. The player should wear its team's colours and its chosen armour, and each weapon and effect should give visible feedback.

Right now `Prefabs` builds the player from a camera pivot, a muzzle point, a throw point, the holding and arm rig, and a visual with a right-hand point. Nothing there renders the knight. `StartMenuScene.BuildKnight` builds the only knight: a `KnightVisuals` root with `TeamColorable`, a "Body" renderer with a Standard material whose slot 0 is the team-colour target, and its own private `ArmorCount` of 3 armour pieces. In a level, `KnightVisuals` and `TeamColorable` have nothing on the player to colour or to switch armour on. That is why the player appears bare.

I want one knight builder that both the menu and the player prefab use. Then the two cannot drift, for example in armour count, body material or renderer layout. I'll put it in `Prefabs` as a public method taking a parent, a name and a `TeamColorable.TeamColor`. Each body and armour renderer also gets a `KnightRenderer` so it can turn ghostly on death. The armour count becomes a public constant there, and the menu's tab loop reads it. The menu then calls the shared builder with a null parent and places the result itself. `BuildKnight` used to add `Poseable` on the knight root, and the shared builder does not. The menu must keep adding the head point, the pose bones and `Poseable` itself. The menu also used its own copies of the fader and camera builders. Those now move to `Hud` as public methods, so that file has to change in step.

The other gaps are small wiring tasks on existing components. The muzzle gets a short, non-looping particle system with `Gun_Particles`, plus a `Gun_Gamefeel` entry with some world shake. The flag hangs off `player.refs.rightHand` with two bones on a cloth child that also carries `FlagRotation`. It waves on a `Hud.Wave` curve. The map arrow sits well above the player, and its `PlayerMapArrowHandler` is pointed at its own renderer. `Held` takes the motion type for each item: `ReloadRotation` for the gun, `HideWhenThrown` for the bomb, `HideWhenHealed` for the bandage. It puts that type on a "Model" child. `GhostHandler` is internal to the game, so I can't type its field. I set `ghostMat` by name through `GameHost.Set`, which probably sets the field through reflection.

For projectile colour I considered putting the colour on the bullet. But cards are what differ between weapons, so the colour goes on the card. `Card` takes a colour, and black means "no colour", so only cards with a real colour get `Card_ProjectileColor`. Pistol and revolver stay plain. Shotgun gets orange and sniper gets light blue. For the colour to reach the sparks, the hit effect itself needs `SpawnedObjectColor`. So I build the hit effect first, add that component, and then hand it to `Bullet`. The bullet gains knockback of 10. The explosion gains an auto `AddGamefeel` with a 0.4-second tremble.

Edge cases: `Shader.Find("Ghost")` and `Shader.Find("Standard")` depend on those shaders being available at runtime, which still needs a look. The black sentinel means a card can never ask for truly black projectiles, and I'm fine with that. Passing a null parent to `GameHost.Child` has to create a root object. `Hud.BuildActiveCamera` relies on the same behaviour.

The level test should pin down two things on the local player's `KnightVisuals`. First, the body's material colour `_Color1` equals the team's primary colour with saturation scaled by 0.65 and value by 0.85. Second, exactly the armour at `armorIndex` is enabled.